The audio tests' constructor still copies libwinmm.so next to the Sound assembly so the program finds it when run from a shadow copy. The tests should stop staging that library and only put lame.exe where the program expects it.

Right now the AudioTests constructor does two setup jobs. It checks whether libwinmm.so exists in the directory of typeof(Sound).Assembly.Location and, if not, copies it there from AppDomain.CurrentDomain.BaseDirectory. Then it places lame.exe under Application.StartupPath and records in placedLame whether it did so. The libwinmm.so copy only exists to serve the shadow-copy setup, and the tests should no longer do it. I'm dropping that block and rewording the comment so it mentions only lame.exe and the host folder. Whether anything else still relies on the copy probably needs a check.

The lame.exe handling stays as it is. placedLame is still set when the file was missing, so cleanup removes only a file the tests created. The copied libwinmm.so was never tracked for cleanup anyway, so there is nothing to undo there. A test run should confirm that the Sound tests still pass without the constructor copying the library next to the assembly.